Users without the all-styles feature cannot place the stones they are meant to have. The new stone falls back to the grain style, but adding a single stone or picking its style only lets the classic pavilion style through, so the fallback itself gets refused. The grain style should be the one style always available, consistently, across adding stones and changing style.

Today the add-stone path returns early when the project is not in PaveMode, NewStone.Style is not SettingStyle.ClassicPavilion, and Allowed("serti.type.all") is false. The style-change handler refuses anything other than ClassicPavilion and re-raises the edited stone, so the view reads back the old style. Meanwhile the license-refresh code drops NewStone to the grain preset, now named SettingStyle.Grains. A user who is limited to one style is therefore pushed onto a style that both checks reject. Adding a third allowed value would only hide the mismatch. The single permitted style should be Grains in both checks, matching the fallback. Pavé zones still skip the add-stone check, and the Enum.Parse behaviour stays the same.

While I am in this file, the model-stats code calls SplitComponents and CountOpenEdges as instance-style calls on the mesh. I plan to call them through MeshTools, probably to match how those helpers are exposed now; I should confirm their signatures. A test should pin down three things when Allowed("serti.type.all") is false. A Grains stone is added. Switching to Grains is accepted. Switching to ClassicPavilion is refused and the style is restored on screen.